The PDF reprint history in printSorat depends on whatever order the directory listing returns, and that order is not guaranteed. It should consistently treat files by name, oldest first, so the same tickets are trimmed and shown in the reprint slots on every machine.

In printSorat, both passes over the folder iterate dinfo.GetFiles("*.pdf") directly. The first pass builds printhistoryFiles and, with the n1 and count counters, probably decides which files get removed. The second pass fills printhistoryFilesReverse, whose capacity is 8. GetFiles promises no particular order, so which tickets count as "first" depends on the filesystem. The names probably encode time, which means sorting by name gives oldest-first, and that is the order the slot logic assumes.

I'll sort both enumerations with OrderBy on Name and StringComparer.Ordinal. Ordinal keeps the result independent of culture settings. I'm not sorting by CreationTime, because copying files can change timestamps. Both passes must use the same ordering or the slots won't line up. The same fix applies to print2 and printWheel1, and I should check that System.Linq is imported. A test should create more than eight PDFs in shuffled order and check that the oldest names are the ones dropped and that the newest name lands in slot zero.